The visual editor sources in the HierarchicalPropertiesEditor namespace still import the platform libraries (Controls, Core.Objects, ProjectCompare, VisualElem, VisualObject) under the PELTELOR.ElreVia prefix. Those libraries are now referenced under _3S.ElreVia, so this file needs updating to keep the editor building.

This file imports Controls.Controls, Core.Objects, ProjectCompare, VisualElem and VisualObject under the PELTELOR.ElreVia prefix. The types it uses from them are now referenced under _3S.ElreVia, so these imports probably no longer resolve. The same switch is happening across the other VisualEditor files, which is why I'm doing it file by file rather than adding aliases. Aliases would hide the mismatch and leave every file inconsistent.

The change is only to the imported namespaces. The file's own declaration stays PELTELOR.ElreVia.VisualEditor.HierarchicalPropertiesEditor, and the System usings stay as they are. Other files keep PELTELOR imports for things that still live inside the editor itself, such as VisualEditor, OfflinePainting, VisualPaintCommands, VisualElemRepository, Hotkeys and Frameselection, so I must not rename those. Fully qualified references in code bodies and class declarations, like Severity or INotifyOnVisibilityChanged elsewhere, need the same prefix switch. I should search this file for any. A full build with no unresolved or ambiguous names is the real check here.